The shape collection has helpers for adding lines, rectangles, ellipses, polylines and text from code, but no equivalent for circles, arcs, single points or the drawing's starting point. Callers have to build those by hand and set centre, radius, layer and vertices themselves, which is error-prone, and the XML save/load, edit and export tests cannot easily include them. Snapping also lacks one case: finding where a given shape crosses other shapes near the cursor. Both are wanted so that all common shapes can be created the same way and intersection snapping works.

Today the collection builds shapes through one Add method per kind. Each creates the shape with a fresh key from CreateKey and a layer key, adds it, sets its geometry and calls Refresh. Circles, arcs, points and starting points have no such method. I want the new ones to follow the same pattern so callers and tests do not need to know each shape's internals. They also rely on the shared SdoShape constructor taking (ownerCollection, key, layerKey), where -1 resolves to the first visible layer. That constructor and the matching constructors on the concrete shape classes need checking so that `New SdoCircleShape(Me, Me.CreateKey, layerKey)` and the others compile and resolve the layer the same way.

For the circle I set the pin to CenterMiddle, the centre, the radius, an empty fill and Closed = True. Setting the pin that way needs PinType to become writable. Setting it only stores the value and does not move the pin point, which is fine here because Center is assigned straight after. For the arc I keep Closed = False, set the centre and radius, and store exactly two vertices, start then end, after clearing any existing ones. The method's documentation says the arc runs counter-clockwise from start to end, and that direction has to agree with how SdoArcShape.Refresh reads its vertices, so I will confirm it there. The point and starting-point helpers only set Center and refresh. The starting-point comment says Refresh registers it in StartingPointShapeKeys, and I will verify that against the shape's Refresh rather than trust the comment.

For intersection snapping I want the crossing of one shape's edges with the others, nearest to the search point. The search box is built the same way as elsewhere: half-sizes come from the page's screen graphics using HitTestIntersectPointMarginPixel, with Math.Abs on the height because world Y may be flipped. When there is no page or screen graphics, the margins stay zero. I walk the shape's WorkDatas as segments and include the closing edge only when the shape is Closed. A shape with fewer than two points returns False at once.

I could compute every intersection between the shape and every other shape, but that grows quickly. Instead I skip segments that do not pass through the box (LineInRect) and skip other shapes whose layer cannot be point-searched or that do not touch the box. Only then do I ask GetLineIntersectPoints, and I keep crossings that lie inside the box, picking the one with the smallest GetPointDistance to the search point. The shape itself and shapes without WorkDatas are excluded. When nothing is found, foundPoint is left as it was and the method returns False, the same convention the edit-handle search uses.

Two related changes go with this. SearchFunctionPoint gets optional parameters so simple callers can pass just the point. SdoShapeSelection gets a SearchEditHandle overload that returns the handle hit, which the one-argument form already calls.

Tests should pin down several things. Circles and arcs added this way should survive an XML save and load and compare equal, including centre, radius and arc endpoints. A circle's pin type should be CenterMiddle, and an omitted layer should land on the first visible layer. Two crossing lines searched near their crossing should report that crossing. A point outside the margin should give False with foundPoint unchanged. A shape on a layer that blocks point search should be ignored. An open polyline should not use its closing edge, while a closed one should.